The static lock object in DataAccessManager is named `s_lock`. Other files appear to be changing to a single field-naming convention that uses the `m_` prefix, and this name doesn't fit it. Rename the lock so the class is consistent with that convention. Behaviour must not change: database reads, non-query statements and inserts must still be serialized exactly as they are today.

DataAccessManager holds one private static readonly object, `s_lock`. getDataTable, executeNonQuery and the insert helper that appends `SELECT last_insert_rowid()` all lock on it before opening a SqliteConnection. That keeps every database access in the process serialized. The only thing wrong is the name. The `s_` prefix doesn't match the `m_` style used for fields, which the accompanying changes in other files probably standardize on. So I'm renaming it to `m_lock` and touching nothing else. The field stays static and readonly, so all instances still share one monitor and the serialization doesn't weaken. Making the field an instance field to match the usual meaning of `m_` would be a real behavioural change, and I'm not doing that.

The rename has to reach every `lock (s_lock)` in the file, and that means all three methods. Any remaining reference would fail to compile, so the compiler catches stragglers. The field is private, so nothing outside the class can refer to it. A test only needs to confirm that the build succeeds and that concurrent calls still run one at a time.